When I run a batch firmware upgrade on several selected devices, the tool can get stuck waiting. The screen never finishes loading upgrade status, even though every device has either finished, failed to log in, failed to start or failed a status query. This seems to happen most when one device's upgrade start hits an unexpected error, or when several devices finish at about the same time. The wait should always end once every selected device is done, whatever the outcome. If a device's start fails with an error, I want to see a message that explains it.

LoadingUpgradeStatus waits until upgradeCount equals the number of selected devices, then resets it to 0. Several places bump the counter: when a status query fails, when progress reaches finishRatio, when login fails, and when the start call inside the dispatcher callback does not succeed. All of them use ++upgradeCount on a volatile int. Volatile gives visibility but not atomicity, so a read-modify-write from a worker task can race with one from the UI thread or another task. An increment can be lost, and then the count never reaches the target. The catch block around the start logic in the worker task is also empty. If that code throws, nothing counts the device, and the wait hangs for good.

I'll replace each ++upgradeCount with Interlocked.Increment(ref upgradeCount). Passing a volatile field by ref raises a compiler warning, but Interlocked makes it harmless, so I'll keep the field declaration as it is. Taking a lock would also work. Interlocked is lighter, though, and needs no new sync object. In the catch, I'll increment the counter and show a MessageBox with the exception message and stack trace, titled with the UcDeviceConfigTip_22 resource. That matches how the tool already reports errors. The catch runs inside the Task, so MessageBox.Show is called from a worker thread. That is probably acceptable for a simple box, but it still needs a look. I'll also update the field's doc comment to say that a throw counts as done and that every write goes through Interlocked.

The reset to 0 in LoadingUpgradeStatus probably also needs a look, to see that it goes through Interlocked or runs only once no worker is still writing. A test should start a batch where one device's start throws and check that the wait still ends. It should also run many simulated completions at once and check that the final count matches exactly.